When the wallet rebuild (ResetAsync, and the reception-balance conversion it runs) hits a failure such as an unreachable accounting service, it rolls back but returns as if it succeeded. The caller gets no error. Failures should reach the caller while the wallets stay unchanged. Also, settling a wallet that is already at zero should just return 0 without an error.

Today ConvertReceptionBalanceAsync and ResetAsync each catch every exception, dispose the transaction and swallow it, so ResetAsync returns 0 whether it worked or not. ConvertReceptionBalanceAsync has a second problem: its ExecuteDeleteAsync of reception Decrease postings runs before BeginTransactionAsync. A later failure rolls back the postings but not the delete. I'll open the transaction first so the delete is covered, and rethrow after disposing in both catch blocks. Rethrowing matches what ConvertAccountingBalanceToWalletAsync already does, since the test expects it to throw. Logging the error alone would still hide it from callers.

RecalculateAndUpdateBalanceAsync on a zero balance posts Amount 0, which ValidateUpdateBalanceAsync rejects. I'll return 0 early in that case. Tests should check that ResetAsync throws when the API drops, and that balances and the posting count stay the same afterwards. They should also check that a second recalculation on a settled wallet returns 0.